The assay class cannot hold a run's descriptive details today. It has no assay name, results file, source template, target instrument type, tag, notes, principal investigator, project or list of people to e-mail when a run ends. Callers also cannot reset a finished assay for another run through the assay itself. Services, verification and template listing need these to work.

The XfeAssay domain class currently carries FileName, LastRunOn, the cartridge barcode, the plate, the protocol, the data set and the groups. It has nothing describing the experiment around them. Other code now needs more. The IXfeAssay interface gains NotificationList with a setter, so the class must provide it. AssayHelper.VerifyAssay looks the instrument type up through locator.GetInstrument(assay.Instrument), so Instrument has to be a Guid matching IInstrumentType.InstrumentId. The template listing probably reads name, notes and similar details off each file it opens. I am adding these as plain auto-properties: Name, ResultFileName, AssayTemplate, Instrument, Tag, Notes, NotificationList (addresses separated by ';'), PrincipalInvestigator and ProjectName. They get no validation, since the serializer must be able to round-trip whatever a file holds.

For resetting, the service already calls AssayHelper.ClearAssay. I am adding ClearData as a thin instance method that delegates to it, so there is one clearing routine rather than a second copy that could drift. I still need to check that XfeAssaySerializer writes and reads the new fields, and whether ClearAssay should reset any of them. Tests should round-trip every new property through Write and Read. They should also check that ClearData gives the same result as calling ClearAssay directly.